Removing a user's access or removing a user from a site builds its SharePoint crawler without the management-mode flag that copying permissions already passes. These operations should crawl the same way copy permissions does. The copy-permissions helper also has to keep working against the updated crawler factory and group-update signatures without any change in what it does.

In the copy-permissions helper, `_sharePointCrawlerFactory.Create` is called with the tenant id, `_pointSecurityContext` and the named argument `calledFromManagement: true`. The removal service in the other file calls `Create` with only the tenant id and security context, so its crawls probably run with whatever the default is. The factory's third parameter is being reworked, probably renamed or given a broader meaning. A named argument would then break or point at the wrong name, so I pass `true` positionally here. The removal paths get the same positional `true`, and all three callers behave alike.

The four group-update calls in this helper pass object initializers: two carry `Users`, `Groups` and `AddOwners`, and two carry lists of `RoleType`/`GroupDatabaseId` entries. Each call now needs an extra trailing argument. I pass `null` so copy permissions keeps its current behaviour and opts out of whatever the new parameter adds. I still need to check that the callee accepts `null` and treats it as "nothing extra" rather than dereferencing it. The enum entry `LoadSharePointGroups = Full` and the renamed `RemoveUserActionTypeEnum` values belong to the same piece of work, but nothing in this file needs them. A test should pin two things: copy permissions still adds and removes owners and members as before, and the removal operations now create their crawler in management mode.